The start screen's "Avr Time" can show a whole-second value when the true average has a fraction. An average of 37.995 seconds should read 00:37:99, not 00:38:00. The hundredths should be cut off, never rounded up, so the stat matches the real times.

The start screen averages the saved level times and writes them in a minutes:seconds:hundredths form into AverageTime. The current test uses 30.5 and 45.5, which average to exactly 38.0. That input cannot tell rounding apart from truncation, or show whether the hundredths are computed from the fraction at all. The formatting code probably rounds, or derives the seconds part in a way that carries 37.995 up to 38. I plan to compute the minutes, seconds and hundredths by flooring from the float average. I will not use a two-decimal format string, because that rounds.

Floats make this fragile. 37.995 may be stored slightly above or below the decimal value, so the floor should happen on a scaled integer, which avoids spurious carries. I still need to check whether the same formatter drives per-level time displays elsewhere, since they should stay consistent. The test should change the second level's time to 45.49 so the average lands at 37.995. It should then assert "Avr Time: 00:37:99", which pins truncation and the correct hundredths.